For USB meters, the backlight-setting dialog does not open at the meter's current backlight time, even though the main window already shows that value as "BL Seting". It should start from what the meter last reported, so users adjust the real setting rather than a stale or default one.

When a USB meter packet arrives, the handler fills the USB labels. The backlight time in Du(27) goes only into LbUsbLiangDu's text and is not kept anywhere else. The backlight dialog probably seeds NBeiGuang from UsbBeiGuang, and nothing here updates that variable from incoming data. So the dialog opens at whatever value UsbBeiGuang last held. The simplest fix is to store Du(27) in UsbBeiGuang in the same branch that sets the label. That way the display and the dialog's starting value come from the same byte on every packet. Parsing the number back out of the label text would be fragile, so I'd avoid that.

I still need to check where the dialog assigns NBeiGuang.Value. If the meter reports a byte outside the control's Minimum or Maximum, that assignment would throw. A test should connect, switch to English, and feed a USB frame reporting 20 seconds. It should then open the dialog and expect NBeiGuang at 20. Next it should set 45, press OK, and expect a kind-3, code-33 command carrying 45 in byte 8 with the matching check byte. The dialog should also hide again.